The agent hub checks connecting addresses against AdminSafeList with its own private copy of the rule, and that copy has drifted from what the admin IP filter does. It trims entries and quietly skips ones it cannot parse, while the filter does neither. One safelist setting should be read exactly one way wherever it is enforced, so that hub connections and admin requests are always allowed or refused on the same terms.

Right now ClientIpCheckActionFilter.OnActionExecuting has the rule inline. It splits the safelist on semicolons and drops empty entries, treating a null list as empty. It maps an IPv4-mapped remote address to IPv4, then runs IPAddress.Parse on each entry until one equals the address. If none matches, the request gets 403. The agent hub has its own IsSafeListed with the same intent, but it trims each entry and uses TryParse, so it matches on different terms from the filter.

Rather than patch the hub copy to match, I'll lift the filter's loop into an internal static IsSafeListed on the filter and have OnActionExecuting use its negation. The hub will then call that method and drop its copy, along with its now-unused System.Net import, in favour of the Filters namespace. Keeping the filter's body unchanged means admin requests behave exactly as before. The method returns true on the first match instead of clearing a flag and breaking.

The hub's copy returned false for a null address, and the shared method dereferences remoteIp, so the hub must guard against null itself before calling. The filter never checked for null and still doesn't. Because the hub now follows the filter's parsing, an entry with surrounding spaces no longer matches there, and a malformed entry throws during OnConnectedAsync instead of being skipped. That needs a look at how the hub surfaces the failure. Tests should cover the shared method with a null or empty list, a plain match, an IPv4-mapped match, and empty segments, and should check that the hub refuses a connection with no remote address.